On a first run the main window's size has never been set. If the user only moves the window and closes it, the new position should still be saved, and the app should reopen where it was left. Today the unset size can stop the settings around it from being saved. Once the user does set a size, it should be kept across later starts as before.

The service stores every setting as a JSON node. Writes go through `JsonSerializer.SerializeToNode(value)` and reads through `node.Deserialize<T>()`, both with default options. Default System.Text.Json rejects NaN and the infinities when writing. An unset window size is probably NaN rather than a real number, so serializing it throws. Everything saved along with it is then lost, which probably includes the position, depending on how the window view model batches its writes. That is worth checking. The fix belongs in the serializer, not in each caller. A shared static `JsonSerializerOptions` with `NumberHandling = JsonNumberHandling.AllowNamedFloatingPointLiterals` writes these values as "NaN", "Infinity" and "-Infinity" and reads them back. Skipping NaN in the view model would only cover one caller. A single option keeps the stored value faithful, so an unset size comes back unset.

Reads must use the same options. Otherwise a stored "NaN" string fails to deserialize into a double and falls back through the `JsonException` catch. The final `ToJsonString` with `WriteIndented` can keep its own options, because by then the literal is already a string node. A test should start with both size keys written as null and move the window only. It should close the window, check that the X position of 140 is persisted, and reopen at that position. It should then set the size to 900 by 640, close, and expect a third start to restore that size.